Rates typed into the billing SP editor overlay are sometimes misread. On a machine whose locale uses a comma for decimals, typing "1.5" is taken as 15 rather than 1.5. Entries with a decimal point should keep their intended value, while grouped entries like "1.234,56" still parse.

ParseRate currently tries decimal.TryParse with NumberStyles.Any under CultureInfo.CurrentCulture first, and only then under InvariantCulture. NumberStyles.Any includes AllowThousands. In a culture such as de-DE, where '.' is the group separator, "1.5" succeeds on that first attempt as 15, so the invariant fallback is never reached. I will first try both cultures with a style that keeps Any but drops AllowThousands: current culture, then invariant. Only if both fail will I fall back to the existing grouped parses. Ungrouped input then resolves by its decimal separator, and grouped input still parses.

Under de-DE, "1.5" now fails the current-culture attempt and succeeds as 1.5 under invariant, and "1,5" still gives 1.5. "1.234,56" fails both ungrouped attempts and falls back to 1234.56. Under en-US, "1,234.56" still gives 1234.56. One case stays unchanged: under en-US, "1,5" fails both ungrouped attempts and still ends up as 15 through the grouped fallback. Tests should set the culture explicitly and pin these values.